On a machine whose regional settings write decimals with a comma, such as German, the WMR driver misreads the numbers the logger sends with a decimal point. Meter index totals, daily minimum flows and alarm thresholds come out wrong. The totals we write back are also formatted with a comma. These values should read and write the same way whatever the machine's culture, because users in such regions get corrupted readings today.

In this file the meter index total is formatted with ToString("G8"). When the daily totals and minimums are saved, MeterIndex and MinimumFlow are turned back into doubles with Convert.ToDouble. Neither call names a culture, so both follow the thread's current culture. The logger's strings use a point. Under a culture like de-DE the point is probably taken as a group separator, so "100.5" parses to something other than 100.5. Going the other way, "G8" would write a comma. The fix is to pass CultureInfo.InvariantCulture at each of these points, which keeps the wire format fixed. I'm choosing that over changing the thread culture or parsing by hand, because each call makes its own intent clear and nothing else in the process is touched.

The same problem shows up elsewhere. The threshold parsing in another class uses Convert.ToSingle, and the download parser uses DateTime.ParseExact with a null provider. Both should become invariant too. While I'm in that parser, its Clear leaves bStart untouched, so I'll reset bStart there as well. A test for this file should run under a comma culture, feed in values with a real fractional part like 100.5 and 1.5, and check that the saved readings match exactly. Whole numbers such as 100 would hide the bug. The culture needs to be set for threads the test starts as well as the test's own thread, and restored afterwards.